The bot player for the knock-out tournament refers to enum members that do not match the current definitions of player status, app status and bot emoji location. The code therefore probably no longer builds, and the bot's chat and emoji behaviour cannot be exercised. It should use the existing values while keeping the intended behaviour. Bots should send cut-scene emojis only before gameplay starts, pick won or lost post-match emojis from the match result, and keep chatting only while their app is in its normal state.

Three spots in the bot's emoji coroutines use names that look stale. The cut-scene emoji check compares `pStatus` against `Player.Status.CutSceneCompleted`. The post-match coroutine picks `MultiplayerBotEmojiLoc.PostMatchWon` or `PostMatchLost` from `won`. `TriggerChatMessages` loops while `pAppStatus == AppStatus.Running`. The same kind of drift is being fixed in the match and tournament manager code. There, `ConnectionStatus.Connected` becomes `AppStatus.None`, `GameMode.RealTime` becomes `Synchronous`, and `CGMatch.Status.Uninitialized` becomes `WaitingForPlayers`. So the enums probably changed shape and these call sites never followed.

I map each reference to the member that matches its intent rather than adding old names back as aliases. Aliases would hide which enum is really in use. The cut-scene gate becomes `pStatus < Player.Status.EnteringGamePlay`. It is a strict ordinal comparison, so I still need to check where `EnteringGamePlay` sits in `Player.Status`. It should come right after the cut-scene states, or bots will emote at the wrong time. The emoji locations become `PostMatchBotWon` and `PostMatchBotLost`, named for the bot's own result, and `won` keeps choosing between them. The chat loop's app-status check becomes `AppStatus.None`. This matches the match code, which treats `None` as the normal active state and ranks higher values as departures from it.

Other users of these enums still need a look, and the other loop conditions in `TriggerChatMessages` stay as they are. Tests should confirm that the code compiles and that cut-scene emojis fire only while status is below `EnteringGamePlay`. They should also confirm that a win and a loss pick the matching location, and that chatting stops once `pAppStatus` leaves `None`.